Boolean settings are passed to ConfigHelper.Save, and to the default of ConfigHelper.Read<bool>, as bare positional arguments. At the call site a trailing true/false or flag property reads like an option switch rather than the stored value, and it could bind to the wrong overload. We want every boolean passed this way to be clearly marked as the value being stored, across all the view models that persist settings. Saved keys, sections and stored values must stay exactly as they are, so existing user configuration still loads.

In SaveParameter every setting goes through ConfigHelper.Save(section, key, x), and the boolean ones (IsUsed, EntrustConfirm, ReEntrustConfirm, IsAutoEntrust) are passed positionally like the decimals, times and enums around them. The same pattern repeats in the other view models: the plugin and arbitrage parameters, the chase-limit-up settings, the grid and swerve settings, the AI tool settings and the station pages. The Read<bool> call for IsMulStation also passes its default as a bare true. A boolean in the last position is ambiguous to a reader, and probably also to overload resolution if ConfigHelper has, or gains, a signature that takes a bool in that position. That is something I still need to check in ConfigHelper.

My fix is to name the argument as value: on every call that passes a boolean, and on the Read<bool> default. I won't add a bool-specific save method or cast to object. Either would change how each call is written, and a cast could change which overload runs. Naming the argument keeps the same method and the same stored representation. I'm leaving the non-boolean calls alone so the change stays small. Key strings and section constants must not change, because the comment here says a renamed key leaves the old stored value unread. The IsMultiplex setter that saves on every change does so inside a lambda, but it needs the same treatment.

I also have to search the remaining files for any boolean Save or Read call I haven't reached. A test should check two things: that each boolean setting written through SaveParameter reads back with the same value under the same key, and that IsMulStation still defaults to true when the Global section has no saved value.